The DeviceInfo field for the RS-232/RS-485 bridge setting is misspelled as "Rs223" throughout the code, which makes it confusing and hard to search for. Please correct the field name to reflect RS-232. Configuration files users already have must keep loading and saving unchanged, so the XML element name stored in those files must stay exactly as it is.

DeviceInfo declares a public bool named Rs223Rs485BridgeModeEnabled. It is filled from one byte of RawData in the parsing path and written back as a single 0/1 byte in ToArray. The configuration loader reads the same-named XML element through GetNumberValue, but only if the element is present. The saver sets LastProcessingFieldName to "DeviceInfo.Rs223Rs485BridgeModeEnabled" and then writes the element. The "223" is a typo for RS-232. I want to rename the field to Rs232Rs485BridgeModeEnabled in the class, the byte parser, ToArray, and both the XML load and save paths.

The real choice is what happens to the XML element string. Renaming it too would be tidier, but existing files would then no longer supply the value. The load path skips a missing element, so the setting would silently fall back to its default, and older tools would also miss files written under the new name. So I keep "Rs223Rs485BridgeModeEnabled" as the on-disk name and add a short comment explaining why it stays. I update the LastProcessingFieldName string, since it describes the C# field and is only diagnostic. The byte layout does not change. Any other code that references the old field name still needs a search. A test should load an existing XML file that contains the old element and check that the renamed field is set. It should also save and confirm that the element name in the output is unchanged, and confirm that a ToArray round-trip keeps the byte.